In the commander attack cut-in popup, the local variable that holds the label text is named `num`. It actually holds the whole formatted message, not a number, so the name misleads readers. Rename it so the name matches what it holds. Behavior must not change.

Right now the popup picks `formatMsg` from a caption, then switches on `_popupData._atkLevel`. Level 1 formats with 1. Levels 2 and 3 format with `ConstHelper.kCommanderAtkLv2` and `kCommanderAtkLv3`. The result is stored in a local named `num` and assigned to `_contentLb.text`. The variable holds the full formatted sentence, not the number, so `num` makes a reader think it is the value passed into the format. That is the whole problem. Naming it `content` matches `_contentLb`, the label it fills.

It is a local rename only. The format calls, the constants and the switch cases all stay as they are. Any other level still leaves the string empty, which is what the existing comment describes. Nothing outside the method uses the local, so no other code needs to change. A test, if one is wanted, should only check that levels 1–3 produce the same label text as before and that any other level gives an empty label.